Some calls to ProgramLogin and AS_GetRecords in the tests and the example program, and one usage comment in the example, run past the line width we keep. That makes them awkward to read and review. Wrap them to fit, with no change to what they do.

The test class in Kactus.DataService.Tests calls proxy.ProgramLogin with the credentials array and two out arguments on a single line, and does the same for proxy.AS_GetRecords with its ref parametros and ref owner arguments. The example program has the same two calls in the same form, plus a leading comment that holds the full dotnet run command. All of these are longer than the width limit. The cause is only how they are laid out, so the fix is layout too. Renaming things or pulling the arguments out into locals would change more than the task needs.

I break each call after a comma and put the trailing out or ref argument on a continuation line with one extra indent. That way the arguments and the Assert.Equal checks stay exactly as they are. I split the comment so the command sits alone on its own comment line, where it can still be copied. No new test is needed. The existing asserts on datos, error, leidas and filas already cover the behaviour, and they should pass unchanged. Other files probably have long lines as well and are worth a look.